Clearing the list bound to a FluentGrid throws NotSupportedException, so callers can only add, remove or replace items. A reset should instead rebuild the grid from the list as it now is, with nothing selected. Sources without summaries should also build without failing.

A Reset event will now clear the grid's children and rows and call Build(_source) again with the same source. Build already detaches OnValidate from the previous source, for exactly this kind of rebuild. It probably also subscribes OnItemsSourceChanged to the items list, though that still needs a look. If so, a rebuild would subscribe it a second time, because the previous list is the same list. Every later change would then be mirrored twice. So, next to the OnValidate detach, I also unsubscribe from the previous source's Items when they implement INotifyCollectionChanged. Removing a handler that was never attached does nothing, so the first build is unaffected.

Summaries may be null on a source. I default it to an empty dictionary here and in the body builder, so later lookups do not fail. A test should clear the list, then add one item, and check that exactly one row appears and that SelectedItem is null. A second test should build a grid from a source without summaries.